When the downstream stream is the known one, the solver for the upstream pressure only searches upward from the known downstream pressure. If the downstream section recovers pressure, for example an expansion or a heat effect, the true upstream pressure lies below it. Those cases then fail or converge to a wrong answer. Such cases should solve correctly.

In the known-downstream branch I build a miss function that clones the known stream, runs the section at a trial upstream pressure, and returns the computed downstream pressure minus pd. When the trial chokes it returns -pd, so a choked trial reads as too low. The bracket starts at lo = pd and hi = 2·pd. Only hi is expanded, doubling while miss(hi) < 0. The code assumes the upstream pressure is at least the downstream one. When the section recovers pressure, miss(pd) is already positive. The bracket never contains the root, and the bisection walks toward a bound that is wrong.

Before expanding hi, I lower the bracket in the same doubling style. While miss(lo) > 0, I set hi = lo and halve lo, capped at 60 steps like the upward loop. The upward loop is unchanged. When miss(pd) is negative, the new loop does nothing and the usual case behaves as before. Because choked trials return a negative value, halving stops at a choke instead of going past it. I also update the comment to cover recovery. Tests should use a recovering section, such as an expansion, with a known downstream stream. They should check that the computed upstream pressure falls below pd and reproduces pd when the section is run forward. A normal pressure-drop case should stay unchanged.